An exported batch rename package fails when run on its own. The tag-reading assemblies it already copies depend on further libraries, and under Mono on a kernel32 mapping, and none of these reach the destination. The exported package should carry everything it needs to run.

The export step calls CopyBinary for a fixed set of assemblies, including ExifLib.dll and UltraID3Lib.dll, then writes the ruleset file into m_strDestDirectory. The tag libraries now forward their work to MetadataExtractor, XmpCore and TagLibSharp, so the exported folder lacks assemblies that get loaded at runtime. On Mono, kernel32 calls made from GalroRo.Interior.IO resolve through its .dll.config, which maps them to a native libwin32stub.so. Neither the config nor the .so is copied, so the package breaks on Linux.

The simplest fix is to add these five files to the same CopyBinary list, since that is how every other dependency is shipped. I still need to check that CopyBinary handles non-.dll names and copies from the same source folder where the .so and the .config actually end up after the build. It is also worth checking whether the build output includes them at all. A test should export to a temporary directory and confirm that all five files sit next to the ruleset.